The exception-reporting code in the brandui namespace names its locals poorly. The text built for the message box is called `str` in every handler, and the exception unwrapped in `DomainExceptionHandler` is called `tempEX`. These names do not say what the values are, so the handlers are harder to read and maintain than they should be. The wanted outcome is a purely cosmetic cleanup with descriptive local names. The text shown to users and the handlers' behaviour must not change.

Four places build an error report the same way: the `FormatException` catch, the general `Exception` catch, `ThreadExceptionHandler` and `DomainExceptionHandler`. Each formats `DateTime.Now` as "MM/dd/yyyy hh:mm:ss", appends " >> ", then the exception's message, a newline, the stack trace and another newline, and passes the result to `MessageBox.Show`. The local holding that text is `str` everywhere. In the domain handler, the cast of `e.ExceptionObject` is stored in `tempEX`, which is neither temporary in any useful sense nor conventionally cased.

I'm renaming `str` to `message` and `tempEX` to `exception`. Each of these is a local inside its own catch block or method, so the renames can't collide with anything elsewhere. The general catch block already binds a variable named `exception`, but it is in a separate scope from `DomainExceptionHandler`, so reusing the name there is fine. Only the locals change. The concatenation order, format string and `MessageBox.Show` calls stay the same, and so does the cast of `e.ExceptionObject`.

A tempting next step is to pull the repeated formatting into one helper. That would change the structure rather than just the naming, so I'm deliberately leaving it out to keep this a reviewable, behaviour-neutral rename. Since the change is identifiers only, the check that matters is that the file still compiles and each handler still shows the same text. That text is the timestamp prefix, " >> ", message and stack trace. There is no new logic for a test to pin down.